Closing the system settings dialog does not restart radar tracking or stop its tracking and level timers. That only happens whenever the garbage collector later gets to the form, on the finalizer thread. The sensor can stay idle for an unpredictable time after the dialog closes. Tracking should resume, and the timers stop, as soon as the form is closed.

Right now the cleanup lives in the ~SystemSettings finalizer. It stops timerTracking and timerLevel and, if bReenableRadar is set, calls strokeManager.StartTracking. The constructor sets that flag from strokeManager.LastTrackerState. A finalizer runs at an arbitrary time on the finalizer thread. By then the timers may already be disposed, and StartTracking gets called off the UI thread and long after the user closed the dialog. The existing Dispose(bool disposing) override is the natural place for this, because closing a form disposes it deterministically.

I'll move the timer stops and the conditional restart into the disposing branch of Dispose, ahead of the components disposal. The finalizer goes away entirely, since the form has no unmanaged state of its own. Dispose can be called more than once, so I'll clear bReenableRadar before calling StartTracking. That way a second call doesn't restart tracking again. A test should check that closing the dialog restarts tracking exactly once when the flag was set, never when it wasn't, and that a repeated Dispose doesn't call StartTracking a second time.